The query-settings view model that edits pairs of double values no longer builds against the updated data library, because the library has renamed its value-type identifiers. The model should build again and still tag each parsed number with the library's double-precision type.

The VValue and IValue setters run the input through TryParseValue. On success they wrap the result in a FENROBEXValue<double> tagged FENROBEXType.Double and clear IsInvalid. The FENROBEXType enum in FENROBEX.Data.Configurations.Enums now uses storage-style names such as REAL8, STRING, UINT1 and BOOL, so Double no longer resolves. The file also does not import that Enums namespace. I am adding the using directive and switching both setters to REAL8. REAL8 should be the eight-byte real that matches a C# double, but I still need to confirm that in the enum. I could instead restore Double as an alias in the library, but that would keep two vocabularies alive. Following the rename is simpler.

The same rename reaches well beyond this file. FENROBEX_STRING becomes STRING, BYTE becomes UINT1, bool values now pass BOOL explicitly, and PQZStatus.Success becomes OK. I still need to search the solution for leftover old names. A test should set VValue and IValue to a parsable string and check that the stored value's type is REAL8 and IsInvalid is false. It should also check that an unparsable string takes the else branch.